The client wrapper around the remote service is hard to read. Nearly every method copies its input into a throwaway local, casts it, stores the result in another local, and only then returns. The parameter-wrapping code takes four statements to build a one-element array. The channel close call carries a double cast. This noise hides what each method actually does and makes the try/catch reconnect paths harder to review. I want these methods written directly, with exactly the same behaviour for COM callers: same arguments sent, same outputs, and the same exceptions raised.

Today the methods that forward to `com` follow one pattern. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each cast the incoming `object` to `object[]` into a local named `objArray1` and then pass that local on. GenerarRMT also stores the int result in `num1` before returning it. The parameter normalisation near the top of the file wraps a non-array or DBNull `Params` by creating `objArray2`, copying `Params` into `o1`, and assigning through both. None of these temporaries is used more than once, so they are clutter rather than logic.

My plan is to put the cast inline at the call site and drop the single-use locals. The `out` locals such as `objArray2` have to stay, because `com` returns `object[]` while the public signatures expose `out object`. That means the result still has to land in a typed local before it is assigned to `pDataOUT` or `p_data_out`. In the wrapping branch I allocate `objArray1` directly and set its first element. I am keeping the `is object[]` and `is System.DBNull` test exactly as it is. A DBNull still ends up as the single element of a new array, and a real array is still cast through unchanged.

Exception placement matters more than the shape of the code. The comment in EjecutarSQL says the cast sits inside the try on purpose, so a bad input surfaces as a COMException carrying the type name. Moving the cast into the argument list keeps it inside the try in every method, and C# evaluates arguments left to right, so it still fails before the call goes out. The retry path in EjecutarSQL's catch block repeats the call, and I am inlining the same cast there. In ProgramLogin, `g_data_in` is still assigned before the cast, so the saved login data behaves the same whether or not the cast succeeds. In AsignaEmpresa, `g_empresa` is still set only after the call returns.

Two smaller cleanups belong with this. BuscarPathProgramaArreglo ends its try block with a bare `return;`. That is redundant only if nothing follows the try/catch in that method, and since the end of the method falls outside what I am editing, I need to check it before removing the return. In the channel shutdown, `com` is cast to IClientChannel and then to ICommunicationObject before calling Close. IClientChannel already exposes Close through its ICommunicationObject base, so the outer cast adds nothing. The Abort branch just above already uses the single cast.

I considered adding a helper to do the cast-and-wrap in one place. Each method except EjecutarSQL casts exactly once, though, and a helper would move the cast out of sight of the try/catch comments that explain why it sits where it does. Inline casts keep that visible, so I am not adding one.

Tests should pin down the behaviour rather than the code's shape. Passing a non-array object to EjecutarSQL must still produce a COMException whose message includes the type name. Passing DBNull or a scalar through the parameter path must yield a one-element array holding that value. The out values from ProgramLogin, BuscarPathProgramaArreglo and EjecutarSQL must match what `com` returns. A channel in the normal state must be closed, and one that needs it must still be aborted.